The arena manager and the arena config index several arrays by bare numbers. Game modes sit at slots 0–2, the saved modifiers are read as [0], [1] and [2], the beacon carrier is equipment slot 1, and the ammo pickup is type 0. Only comments say what each number means, and the comments do not always agree with one another. The arrays should be sized and indexed by their named meanings, so that adding a mode, modifier or equipment slot cannot quietly shift or overrun an index. Gameplay should stay exactly as it is today.

Right now the arena manager builds `gameModes` as a fixed array of three and fills slots 0, 1 and 2 with the wave, endless and versus modes. `trainingGameMode` is built next to them but is not put in the array. `InitShortcuts` reads infinite ammo from `modifiers[1]` and disco lights from `modifiers[2]`. Both `RearrangeRandomObstacles` and the player setup path check `modifiers[0]` for random obstacles. Beacon carriers are found with `equipment[1] == 1` in two places: once when players are added to `beaconPlayers`, and once in the death handler that takes them out again. The pickup spawn code checks `pickupType == 0` to play the ammo sound. `ArenaGameConfig` also hardcodes `new bool[3]`. None of this is wrong today, but the meaning of each index lives only in comments.

The fix is to size and index everything through the existing enums. `EGameMode` and `EProgramModifers` give the array lengths through their `NumTypes` members and the slot indices through their named members. `EEquipment.Beacon` covers the equipment slot, and `CMAPickupTypes.Ammo` covers the pickup comparison. I could add local constants in this file instead, but that would give a second source of truth. The config constructor has to size `modifiers` from the same enum the reader uses, otherwise the two can drift apart again. That is why the constructor changes together with the manager. Both beacon tests have to use the same name, because `PlayerDead` depends on matching the add test exactly.

The enum values have to line up with the old literals, or behaviour changes. I still need to confirm that `EGameMode.Wave`, `Endless` and `Versus` are 0, 1 and 2, and that `EEquipment.Beacon` is 1. The disco lights member is named `Mod3_DiscoLights`, and infinite ammo is `Mod1_InfiniteAmmo`. Disco lights were read from index 2 before, so I have to check what value `Mod3_DiscoLights` actually has. If a member sits between them, existing saves would read the wrong flag.

Array length is another concern. If `NumTypes` is larger than 3, then `modifiers` and `gameModes` grow. Save data written with three entries may then deserialize shorter than the code now expects, and any lookup into the extra slots could fail. That depends on how save data is loaded, which I still need to look at. For `gameModes`, a larger array means some slots may be null, possibly a training slot. Any code that iterates over `gameModes` should probably tolerate that. In `ArenaGameConfig`, the default comment calls `modifiers[0]` vibration, while the arena treats index 0 as random obstacles. That disagreement needs a separate look rather than being carried forward silently.

A test should build a fresh `ArenaGameConfig`. It should assert that `modifiers` has length `NumTypes` and that the flags read by `InitShortcuts` and `RearrangeRandomObstacles` are the same ones toggled by enum name. It should register a player whose equipment has the beacon slot set, kill that player, and check that `beaconPlayers` is empty afterwards. It should confirm that an ammo pickup still triggers `ammoDrop` and that other pickup types do not. Finally, it should check that each `EGameMode` index returns the mode object it names.